Several data-access and promotion methods store a query or calculation result in a local variable only to return it on the next line. Please tidy these into direct returns so the methods read consistently, without changing what any caller gets back.

In CmsDao, GetCmsContent runs ExecuteScalar, casts the result with as string into a local called result, and returns it. GetCmsContentDT puts the ExecuteDataTable result into dt and returns it. Neither local is logged, checked or reused, so they only add noise. I want each method to return the expression directly. The as string cast stays, so a missing row, a NULL content value or any non-string scalar still comes back as null rather than throwing. The query text and connection string stay as they are.

UserCmsDao has the same pattern in GetCmsContent, GetCmsContentByKey and GetCmsContentPublishByKey. The promotion model classes have it too, around GetDiscount and the two gift-count methods that use Math.Floor. I'll change them together so the style stays uniform. Because behaviour must not change, tests should pin down three cases for GetCmsContent: an existing id returns its content, a missing id returns null, and NULL content returns null. For GetCmsContentDT, the returned table should still carry the CMS_TITLE, CMS_KEYWORD, CMS_DESCRIPTION and CMS_CONTENT columns.